Updating port data does not save the cavity name. At least two update paths read the port's CavityName property, one of them the WCF entry point, but the stored cavity is left unchanged and the value the user set is lost. Both paths should save the supplied cavity along with the other port fields, so that port records stay consistent with what the user provided.

In the first path, near line 935, the code reads CavityName from PortProperties when that property exists. It then calls UpdatePortData with twelve arguments that stop at unitType. The cavity is never passed, so UpdatePortData probably falls back to a default or blank value for it. In UpdatePortDataWCF the cavity is also read, but the call passes "" explicitly where the cavity belongs, followed by a second "". The summary comment even says the cavity is passed as blank so the stored cavity stays unchanged. That behaviour is the bug: callers supply a cavity and expect it to be saved.

The fix is to pass the CavityName variable already in scope in both calls, and to drop the misleading sentence from the doc comment. The second trailing "" in the WCF call stays as it is, because that parameter is unrelated. I should still check how UpdatePortData handles an empty cavity. When the property is missing, CavityName keeps its initial value, and I need to confirm that this value does not wipe an existing stored cavity. A test should set CavityName through each path and assert that it is persisted, and also cover the case where the property is absent.